The flashbang skill still reads its camera through ProxyCamera.singleton. Other skills and the weapon code are being moved to one shared camera singleton, CameraManager. While the flashbang is left on the old accessor, there is more than one camera access path. Its aim could fall out of step with the other skills, or break once the old accessor is retired. The aim ray, the miss point and the first-view muzzle reprojection should all come from the same camera source as every other skill. Behaviour should not change.

In FlashbangSkill, three places touch the camera. The local fire-direction code takes ProxyCamera.singleton.ray and raycasts it up to 1000 units against SceneLayerMgr.AllPassable_Building_Ladder_TranslucentFloor. On a miss it reports positionSlot plus forwardCamera times 50. The remote-shot path builds its miss point the same way, also from the local camera. The muzzle-position code, in first view, runs the point through m_hero.fvCamera.WorldToScreenPoint and then ScreenToWorldPoint on the main camera. MountsShotSkill, BioticGrenadeSkill, GravitySpewingSkill, LaserSkill and WeaponUnit are each moving from their own accessor (SceneCamera, CameraController, HeroCameraController, CameraSystem) to CameraManager.singleton. This file should follow so that every skill shares one camera source.

I'm doing this as a straight substitution. Each call uses the same member names (ray, positionSlot, forwardCamera, ScreenToWorldPoint) and the same arguments. The 1000 range, the 50-unit miss distance, the layer mask and the assist-target override all stay as they are. I am not adding a local helper or caching the singleton, because that would make this file differ from the others. I still need to check that CameraManager exposes these members with the same meaning. I should also check whether ProxyCamera is used anywhere else, or whether a using directive for it becomes unused. A test should show that the aim ray, the 50-unit miss point and the first-view muzzle reprojection give the same results as before for an identical camera pose.